The UDP server breaks in two ways. If any message goes out before listening starts, StartUDP never opens the listening port, so remotes saying @Hello are never registered. While status broadcasts run, remotes that join or leave with @Hello and @Bye can make AllSendMsg throw partway through. A receive error can also silently stop all further receiving. The server should keep listening and keep broadcasting reliably as remotes come and go, and tests should pin both cases down.

Today StartUDP returns early whenever udpClient is non-null. SendMsg probably creates a client just for sending when none exists, so a send before StartUDP leaves a socket that is not bound to l_port, and the listener is never created. I want StartUDP to return early only when the existing client is bound to l_port. Otherwise it should call StopUDP to drop the send-only client and bind the real listener, rather than tracking a separate flag for "listening". In ReceiveCallback, a SocketException currently logs and returns without re-arming BeginReceive, so one ICMP-driven error ends the loop. It should re-arm there too, leaving only a closed socket as the end.

The broadcast problem is that ReceiveCallback adds and removes entries in ip_dict on a pool thread while AllSendMsg enumerates its Keys. I'll lock ip_dict around every access: the callback's add and remove, the foreach in AllSendMsg, and the two methods that add or remove a single IP. I could snapshot the keys instead, but a plain lock keeps one consistent rule everywhere. The cost is that the callback waits while a broadcast is running, and that is acceptable here.

The tests use a UDP_Class of their own on port 12390. Its Notify returns false only for "@Bye", which mirrors how registration works. One test sends "@Hello" first, then calls StartUDP, and expects GetRemotoCount to reach 1 within 5000 ms after a remote posts "@Hello". The other has a thread on 127.0.0.2 alternating "@Hello" and "@Bye" while the main thread calls AllSendMsg for 2000 ms, and it must finish without throwing. Both tests call StopUDP in finally.